When a scene holding the plane-state component is unloaded or the component is destroyed, it stays registered for vehicle and airport messages, so later messages can reach a dead component. It also fails every frame when no Player-tagged aircraft exists. It should do neither.

PlaneState registers handlers for "vehicle_set", "airport_enter" and "airport_exit" with MessageDispatcher, then calls OnVehicleSet(null) to pick up the aircraft. Nothing ever unregisters them. Once the object is destroyed, the dispatcher probably still holds delegates to it, and a later broadcast (for example after a scene reload) can run handlers on a destroyed MonoBehaviour. I'll unregister all three in OnDestroy, matching the AddListener names. That is the natural lifecycle counterpart to registration, and it lines up with the same cleanup going into the other listener components.

Update reads aircraft.isCrashed right away. If no Player-tagged object exists at start or after a vehicle_set, aircraft is null and this throws every frame. An early return while aircraft is null is simpler than guarding each use inside Update. The hasCrashed flag stays untouched until an aircraft shows up. A test should destroy the component, send each of the three messages and confirm no handler runs. It should also tick Update with no Player present and confirm no exception.